The old-database upgrade routine repeats the same failure handling in every section's catch: units, specs, both remark tables, product names, users, shifts, prepaid records, black-box records and weighing records, across both upgrade paths. Each copy closes the old-file connection, shows "<section>记录升级失败：<error>" and stops the upgrade. The copies drift easily, and one place to change wording or cleanup would help. I want this handling in one place while keeping exactly what users see and what happens on failure, including the silent skip when no old connection is open.

Right now every section of the upgrade sits in its own try/catch. Each catch checks whether `jiuku` is non-null. If it is, the catch closes `jiuku`, shows a MessageBox built from the section's record name plus "记录升级失败：" and `ex.Message`, then returns out of the handler. If `jiuku` is null, the catch does nothing and the code falls through to the next section. The final weighing-record (过磅) section has the same close-and-show but no return, because it is the last thing in that branch anyway. About twenty near-identical blocks exist across the two upgrade paths.

The problem is duplication and nothing else. I see no bug in any single copy. Still, the only real difference between the blocks is the Chinese record name, and any later change to the message or the cleanup would mean editing every copy by hand and hoping none is missed. The 规格 and 品名 blocks already appear three times each, and 黑匣子 four times, with the same text, which shows how mechanical this is.

I'll write one private static helper. It takes the connection, the record name and the exception. It returns false when the connection is null and does nothing else. Otherwise it closes the connection, shows the same message built from the name plus "记录升级失败：" plus `ex.Message`, and returns true. Each catch then becomes a single "if helper(...) return;". The helper can't do the return itself, and I could have used a callback or an exception to get around that. I'm keeping the boolean result because it leaves the control flow plain to see at each call site. It also lets the last weighing section call the helper and ignore the result, which matches its current lack of a return. The helper uses no instance state, so it can be static.

On behaviour, the message string has to come out byte-for-byte the same as before. That means the record name goes in without the "记录" suffix, since the helper adds it: for example "备注2" gives "备注2记录升级失败：". The null case must keep skipping silently and must not return early. The helper's doc comment says `jiuku` is non-null only once the section has emptied its current table, so an earlier failure gets skipped. That is how I read the intent, but I should check each section's assignment of `jiuku` before I rely on that wording. The helper's parameter type is OleDbConnection, and `jiuku` is probably declared as one; I'll confirm that and that the OleDb namespace is already imported.

No other file needs to change. The only edits are the catch bodies in this form and the new helper next to the handler. The outer "请选择正确旧版本数据库备份！" message stays as it is.

For a test, I'd pin down three things per section. First, when the section throws with the connection still null, the upgrade goes on to the next section and no message appears. Second, when it throws with a connection open, the connection is closed, exactly "<名>记录升级失败：<message>" is shown once, and no later section runs. Third, the weighing section shows its message and the handler then ends normally. It's worth checking both branches of the version split, since each has its own set of calls with the same names.